Reference comments in C# and VB scripts are read wrongly. A script-format NuGet line such as #r "nuget: RestSharp, 106.11.7" is also picked up as a local assembly. Assembly names are lowercased, which breaks loading on systems where file names are case-sensitive. When a reference spec fails to parse, the error is collected and then dropped, so the editor never shows it. References should keep their case, and spec errors should reach the user as diagnostics.

Today ExtractReferences runs every line through s_localRefParser, which accepts any quoted text after "r". The script-format NuGet line therefore matches the local pattern as well as the NuGet one, and it yields an extra AssemblyReference named after the package spec. The name is then lowercased and every ".dll" substring is removed, wherever it sits in the name. Lowercasing loses the real file name, which matters on case-sensitive file systems. Removing every occurrence can cut a ".dll" out of the middle of a name. Separately, the catch block adds a PackageReferenceError to a local diagnostics list that nothing ever reads.

I will add a negative lookahead for "nuget:" to the local pattern, so script-format NuGet lines go only to the NuGet parsers. That is simpler than tracking which parser already claimed a line. The lookahead is case-sensitive and tied to the exact prefix, which is probably worth checking against how the script-format parser treats case. For the name, I will keep the case and strip only a trailing ".dll", ignoring case, so "Library.DLL" and "Library" both give "Library". Anything that compares assembly names later and relied on lowercase needs a look. At the end I will assign the list to code.Diagnostics, so the editor's Diagnose can join these errors with the build messages. The code type probably needs a settable Diagnostics for this. Assigning every time also clears errors left over from an earlier edit.

Tests should pin down several cases. A #r "nuget: …" line produces no assembly reference. Mixed-case names keep their case. Only a trailing ".dll" is removed, in any case. A malformed NuGet spec shows up in code.Diagnostics with its line number.